The voltage easy-function code adds explicit UInt64 casts when it passes the saved tuning current value and the application id on to the voltage manager. These casts add noise and can hide a type mismatch. The wanted result is that the values pass through as they are and behaviour stays the same.

When the current-value list is rebuilt, the code copies pSavedTunningConfigData.CurrentValue into curValue.CurrentValue with a (UInt64) cast. In the title lookup it likewise casts applicationId to UInt64 before calling m_easyVoltageMgr.GetTitle. If both sources are probably UInt64 already, the casts do nothing. They also hurt in one way: if someone later changes a source type, for example to a signed or narrower type, the explicit cast turns the value silently and the compiler gives no error. I plan to drop the casts and let the compiler check that the types match. I prefer this to adding range checks or helper conversions, because nothing here needs a conversion.

The catch is that this only compiles cleanly if CurrentValue on the saved config data is UInt64, or widens implicitly to it, and the same for applicationId against the first parameter of GetTitle. I still need to check those declarations. A negative or signed value would now fail at compile time rather than wrap, which I want. The cast on DeviceIndex converts the loop index i and stays as it is. Runtime behaviour should not change, so a test only needs to confirm that the saved current values and the titles come back the same as before.